Nothing tests the sequence manager's path from a genome FASTA file to bases read back. The scene test host never tells the sequence manager where the genome set's sequence files are, so splitting and range reads run against no directory. Point it at the sample data's GRCh38 sequence folder. Pin down that a chromosome file is split correctly and that base ranges, including ranges that cross a line, come back exactly.

The host wires up GB_SequenceManager as databases.GenesManager but leaves its currentDirectory unset. Splitting chr<n>.fa into chr<n>/<part>.fa and reading ranges back both probably resolve paths against that directory, so under test they have nowhere real to work. I am setting currentDirectory to the GRCh38 Sequence folder under Application.persistentDataPath. That matches where the sample data lives, and the test then exercises the manager's own path handling instead of going around it.

The test starts the development scene, finds the manager on DatabaseManager, runs ManageSequenceDataV2 on chr1.fa and waits for complete. It then checks that chr1/0.fa holds the source lines with the header dropped. The sample chromosome has three ten-base lines, so I use two ranges. The first, 2 to 5, gives CGTA, which sits inside one line. The second, 8 to 14, gives TACGGGG, which crosses the first line break, so a newline or an off-by-one at the boundary would show. Both results imply a 1-based, inclusive range. Each range goes through both the synchronous GiveSequence and the coroutine GiveSequenceV2, waiting on result, so the two read paths must agree.